When a temp file is released, its real file's mapping is dropped even if that real file has since been given a newer temp file. This leaves the newer temp file untracked. Releasing a temp file should only clear the real-file mapping when it still points to that same temp file.

Right now, releasing a temp file looks up the real file name in _realFileLookUpByTempFileName. Then, under _tempFileLookUpByRealFileNameSyncLock, it checks whether _tempFileLookUpByRealFileName still has an entry for that real file. If it does, it removes both that entry and the temp-to-real entry. The check only asks whether the entry exists, not what it holds. If the real file was mapped again to a different temp file after this one was created, releasing the old temp file removes the newer temp file's forward mapping. That newer temp file then can no longer be found from its real file.

My fix is to compare the stored forward value with fullFileName, using the lowercased forms this code already uses. The forward entry is removed only when they match, and the reverse entry is still removed whenever the forward key exists. When the forward key is missing, the current behaviour stays: the reverse entry is left in place, and I'm not changing that here. I'll update the comment to say this. A test should map one real file to temp A and then to temp B, release A, and assert that the real file still resolves to B. It should also check that releasing the current temp file still clears both mappings.